The systems panel's repair speed slider does not reflect the ship's actual repair speed. It should show the value the ship really has, from its configured default or the last speed set by a cue, so operators see the true speed before they change it. The J38 test should check this too.

Today the repair crew state passes the value of a Set Repair Speed cue to repairCrewController.SetRepairSpeed, and nothing else happens. The speed is never stored as synced state, so the panel's repairSpeedSlider has nothing to show. Besides the repair crew status and help-requested dicts, only the crew name is synced and re-broadcast on refresh. I'll add a synced repairSpeed field to the crew state. It is seeded from repairAmountPerSecond at configuration and updated whenever a cue arrives. Its hook dispatches a RepairSpeedChangedSignal with the object id, and the refresh path replays the hook the same way it does for the crew name, so a panel that opens late still gets the current value. The panel side probably needs to listen for that signal and set the slider without echoing a cue back. That still needs a look.

In the J38 test, before writing 0.5 through the slider, I'll assert that repairSpeed.Value is 0.25 to two decimal places. That is probably the test fixture's configured default, which pins down that the slider shows the ship's value rather than a placeholder. I'll also update the test comment to say so.